The cycle-analysis drawing closures in Trading.Chart, such as CycleRectClosure3 and AllCycleTailRenderer, have no constructor that takes their captured values. Code that creates one has to make an empty instance and then assign each public field by hand. A missed field is only noticed when the closure runs against a null. We want each closure to be built in one step from the values it captures, so a half-filled closure cannot be built. Sibling closures elsewhere in the chart code should follow the same pattern.

Right now CycleRectClosure3 derives from the four-argument optimized FSharpFunc over font, brush, pen and brush. It holds its state in public fields: the graphics, the CycleAnaProc instance, the AllCycleDrawer context, the area info, the two CycleAnaVal endpoints, and the top and height doubles. AllCycleTailRenderer is the curried entry point that takes an IGraphics, and it carries only the CycleAnaProc. Neither class declares a constructor. Every creation site has to fill the fields one at a time, and the compiler cannot catch a forgotten one.

I will add an internal constructor to each class. Its parameters follow the field order and it assigns each field through this. The fields stay public and keep their DebuggerBrowsable attributes, so existing reads in the Invoke methods do not change. The other option is to make the fields readonly or private. That would break any site that still writes them, and I have not checked every one of those sites yet. A constructor alone is the smaller step. The same constructor goes on the matching classes in the sibling files, such as CycleRectPainter, CycleEndRenderer, CycleRectPartial, CycleRectClosure2, GraphicsStepClosure, CycleDrawContext, CycleRectInvoker, GraphicsStage and AllLabelDrawer, so they all build the same way.

Declaring a constructor removes the implicit parameterless one. Any call that uses new with no arguments and field initializers will then fail to compile. I need to find those sites, probably in the Invoke methods that build the next stage, and switch them to the new constructor. A test should build a tail renderer through the full curried chain against a fake IGraphics. It should check that the rectangle is drawn with the area, endpoints, top and height that were passed in.